The game model's potion list has no cure potion. A hurt-hero tutorial hint that points at a cure cannot be exercised against real data. The starting potion list should include a light cure, "cure_light", between the heal and power potions, so that a team can equip and use it in combat.

Today the model-loading test expects the potion list to hold exactly "potion_heal" and "potion_power", in that order. The combat tutorial test now equips "cure_light" alongside "potion_heal" from the team selecter. It then expects the potion panel to show a cure that applies to a hurt hero, so the game data needs that item. Once it is added to the potion data, this test's expectation goes stale. It should list "potion_heal", "cure_light", "potion_power", which probably follows the data's declared order rather than any sort.

Changing only the expected array is the smallest fix. The other assertions, such as evolution IDs, quest levels and chapters, and the event count, stay unchanged. The test should pin down the full order and not just membership. That way an accidental reordering or a duplicate entry in the potion definitions is still caught.